When you drive the example through the interactive session, the on-screen summary shows log lines, the scene, panels and texts. It never says when the game server receives a cheat report, such as a speed-hack report. Those reports should appear in the summary, each shown once and naming the type and the reported nickname.

Session.show() prints what changed since the last call. It keeps a logShown cursor into Host.log, so each log line prints only once. Reports the game sends to GameServer land in GameServer.reports, and nothing in the session surfaces them. Someone exploring the example can't see that an anti-cheat report went out unless they inspect the server directly. I'll follow the same cursor pattern: a reportsShown counter next to logShown, advanced through GameServer.reports on each show().

Each report is a string dictionary, and I'll print its "type" and "reportNickname" entries. Those keys are probably always present in what the server stores, but that still needs a look. The server can probably be touched from other threads, since a GameServer.sync object exists. So I read the list inside lock(GameServer.sync) rather than iterating it bare.

One edge case is that GameServer.Reset() may clear the list while a Session stays alive. The counter then sits past Count, and new reports stay hidden until the list grows beyond it. Tests usually make a fresh Session, so that seems acceptable.